When the firmware number is read from the device and the read fails, the form still treats the value as a real firmware number. It compares it against the supported list and reports it as supported or unsupported. A failed read should be reported plainly as a read error instead of being judged as a firmware version.

Right now the form reads the firmware number with m100Variables[0].GetInt64(ValueSelection.KeepLast, out attributes), casts it to int and goes straight to fwlist.Contains. The attributes come back and are never checked. If communication fails, whatever number comes back, probably a stale or default one, gets judged against fwlist. The user then sees a green or red box and maybe a warning that has nothing to do with the device. The fix is to look at attributes.Quality before using the value. If bit 1 is set, I show a "Read error!" message box, reset LbFirmware to "Firmware: ", put "Read error!" in TbFirmwareHex with a red background, and return early so nothing further loads.

I test the bit with ((int)attributes.Quality & 2) == 2 here, and several sibling forms use the same test. Others test against named flags, and I should probably check that those flags mean the same bad-read bit. The other forms get the identical block so they all behave the same. A test should force a bad-quality read and confirm that fwlist is never consulted and the error text and red color appear. A good read should still reach the existing green or warning path.